The event log form's code-behind has collected small bits of clutter that draw compiler warnings and make it harder to read. Two methods declare a DPI variable they never use. There is a stray double semicolon after a call. Machine-name locals are declared as null and then assigned on the next line, and one of them is misspelled. The progress-bar arithmetic in both export paths is wrapped in needless parentheses and computes the same quotient twice. I want this tidied with no change in behaviour, so the file compiles cleanly and stays easy to maintain.

This is a cleanup pass on the event log form. The goal is to remove warnings and noise without touching behaviour, so every edit has to keep the same results. `ChangeLanguage` declares `dx` and `dy` but only reads `graphics.DpiX` into `dx`. `EventLogForm_Load` is the mirror case: it declares both and only fills `dy` from `DpiY`. In each method the unused float is dead, and the compiler probably flags it as an unused variable. Dropping it changes nothing, because the `Graphics` object is still created and read the same way.

In `EventLogForm_Load` there is also `defaultSet(); ;`. The empty statement does no harm, but it reads like a typo and some analyzers complain about it, so I'll collapse it to a single semicolon.

The two button handlers both declare a machine name as null and then set it to "Machine1" on the next line. `button23_Click` calls it `MachineName`, and `button29_Click` spells it `MachininName`. I'll initialise each at its declaration and fix the misspelling in the filter handler to `MachineName`. That rename must reach every use in that method: the `== "All"` branch that picks the SQL text, the `!= "All"` check that decides whether to add the `@MachineName` parameter, and the value passed for that parameter. If I miss one, the build fails, which is a useful check. The parameter name string itself stays as it is, so the query binding is unchanged. With the value fixed at "Machine1", the "All" branches can never be taken. That was already true, though, and removing them would be a change in behaviour, not a tidy-up, so I'll leave the logic alone.

The row-count checks before both export paths read `(dataGridView2.RowCount) > 1`. The parentheses do nothing, and removing them keeps the same comparison, still strictly greater than 1.

The progress update appears twice, once in the Excel export loop and once in the text-file loop. Each wraps `Cur_RC` and `i` in redundant parentheses and computes `i / Cur_RC` twice, once into `TempI` and again when setting `progressBar1.Value`. I'll drop the parentheses and assign `TempI` directly. The expressions stay the same. `%` and `/` bind tighter than `==`, so `i % Cur_RC == 0` still means `(i % Cur_RC) == 0`. Integer division also gives the same value whichever of the two expressions is used. The `Cur_RC == 0` guard still runs first, so the modulo is never evaluated with a zero divisor. The clamp still sets 100 when `TempI` is not below 100. A negative `TempI` would throw on the progress bar in both versions, but `i` counts up from 0 and `Cur_RC` is probably positive when non-zero, so that case isn't new.

No other file depends on these locals, so nothing else has to move. There is little to add as tests. A build with no new warnings and the rename compiling is the main check. A manual run of the filter button should confirm the query still binds "Machine1" as the machine parameter. An export of a grid with more than one row should show the progress bar reaching 100 as before, on both the Excel and the text path.